When a control is removed from a form and later put back in, the logic that stops cleared bindings from writing to their data source attaches itself a second time. Every re-add stacks more handlers on the control and its descendants, so work repeats and keeps growing. Moving a control in and out any number of times should leave it hooked exactly once.

Right now `StopClearedBindings` subscribes two anonymous lambdas, one to `control.DataBindings.CollectionChanging` and one to `control.ControlAdded`, then walks the existing children through `HookChild`. Since each lambda is a new delegate, there is no way to unsubscribe it. When a control that already passed through this method is re-added, `ControlAdded` on the new parent probably routes it to `HookChild` again, and it picks up a second set of handlers. Its subtree is walked again too, so every descendant also gets duplicates. The doubled `ControlAdded` handler then hooks future children twice as well.

My fix is to move both handlers into static methods and do a `-=` before each `+=`. Removing a handler that was never subscribed does nothing, so first-time hooking works the same. The binding handler can no longer capture `control`, so it casts `sender` to `ControlBindingsCollection`. I need to confirm that the collection passes itself as sender. I am not adding a flag or a set of hooked controls, because the unsubscribe-then-subscribe idiom needs no extra state. A test should add, remove and re-add a nested control, then check that each event invocation list holds one entry and that clearing or removing bindings still sets `DataSourceUpdateMode.Never`.